Playing a game as host is barely usable today. None of the in-game windows (crafting, creative menu, scoreboard, map, console and so on) can be opened. Dropping an item from a slot spawns it in the world but leaves the slot full, so items duplicate. Items on the ground cannot be picked up. Loot containers are never filled or shown, and clients never receive chunks. Tile entities never tick, and the chosen game mode never starts its first round. Hosting, looting, dropping and picking up items should all work in a real game.

GameManager today gets as far as loading the world, streaming chunks locally and ticking entities, but not much more. Awake only reads whether this is a dedicated server, so no GUIWindowManager is ever filled with windows. The per-frame update calls UpdateObservedChunks and ignores its result, so a server has no point at which it pushes chunks to connected clients. startEntities builds one EntitySpawner per spawner class and never touches GameMode, so no round starts. DropEntityItemServer spawns the dropped EntityItem but never takes anything out of the dropper's slot, which is a plain duplication bug. There is no server path at all for opening or closing a loot container or for collecting an item from the ground.

I want to fix these in GameManager itself rather than spread them across the windows. The windows and the network code probably already call into the manager by these names, including the overloads that take an EntityPlayer or an Entity instead of ids. For windows, I register them once in Awake. If neither the GameManager's own GUIWindowManager nor one found in the scene exists, as on a dedicated server, I skip registration. The map gets a blank texture for now. Edit mode is a check on world.IsEditor(), guarded against a null world. I also keep the oddly named alias next to it, because I can't tell which callers use which name and it is unclear what the name means. For the editor-only pieces (the active block tool and the dynamic prefab decorator), accessors returning null are enough for a game.

For drops, the slot gives up exactly _count after the item is spawned. I only do this when the dropper resolves to an Entity2 and _slot is non-negative, so drops that don't come from a slot stay untouched. Collecting is the mirror of that. If the item or the player is gone, nothing happens. The stack goes to the bag or the toolbelt depending on _bToBag, and the entity is removed only when AddItem succeeds, so a full inventory leaves the item lying there.

Loot containers are looked up either by entity id or by block position. The LootManager is created lazily on first open and told whether we are the server. The crafting window opens only when the requesting client is the local one, titled with the localized entity or block name. On close, only block containers whose loot list has bDestroyOnClose and that are now empty are replaced with air through SetBlockRPC.

For streaming, the server passes the calculated flag from UpdateObservedChunks to SendChunksToClients along with the NetServer. That exposes a snag: the spawn observer is an Entity whose id would probably clash with a real client's id, which would leak the spawn area's chunks to that client. I give it int.MinValue, which no client can have. Tile entities tick over every cached chunk in the same branch that advances worldTime. The game mode whose type name matches the GameMode pref gets Init and StartRound(0), but only when the world is not remote. The local player also gets an AudioSource registered as AudioManager's current local source. The stop log now counts lit chunks, meaning those that no longer need decoration.

Tests should run a real listen server. They should check that dropping from a slot lowers its count by what was dropped, that moving, splitting, merging and swapping stacks through the grids behaves, and that pickup fails cleanly when the inventory is full. They should check that a loot container fills on first open and that a destroy-on-close block vanishes once it is emptied. On the networking side, a connected client should receive chunks around its own player and never the spawn observer's.